The chart control's mouse handling, transform setup and drawing code is cluttered with casts that do nothing. Examples include converting integer mouse coordinates to float before building points, multiplying by 1f, casting the result of Matrix.Clone(), casting DateTime.Ticks to Int64, and wrapping already-float arithmetic in (float). This noise makes the pan, zoom, pick-point and axis code hard to read and review. The sibling chart files are being tidied the same way. The code should read plainly, and rendering, panning, zooming and point picking must behave exactly as they do now.

This file builds a transform matrix from chart width, height and extents, and inverts it for hit-testing. It maps mouse positions into chart space for panning and window zoom, and draws the axes, points and pick markers. Across all of it there are casts and multiplications that only restate types the compiler already knows. `new PointF((float)e.X, (float)e.Y)` and `new PointF((float)x * 1f, (float)y * 1f)` rely on ints that convert implicitly to float. `(Matrix)m_TransMatrix.Clone()` casts a value that `Matrix.Clone()` already returns as a Matrix. `(Int64)dt.Ticks` casts a long to a long. `(float)(ptsf[j].X - 2.5F)` wraps arithmetic that is already float. None of these change a value, but they hide what the math is doing.

The need is readability, not a bug fix, so I am holding myself to making no change in behaviour. Each cast I drop has to be one where the implicit conversion or the existing type gives the same value. For the int-to-float point constructions and the FillEllipse offsets this is plainly true. `(PointF)m_PointsInput[...]` is only redundant if `m_PointsInput` is typed as a PointF array. The `CopyTo(m_Points, 0)` use suggests it is, but I will confirm the declaration before dropping that cast.

I need to look hardest at the translation calls. `(float)((int)(this.m_ChartWidth / 2))` and the `pw / 2`, `-ph / 2` forms in the print path strip an explicit `(int)` truncation. If `m_ChartWidth`, `m_ChartHeight`, `pw` and `ph` are ints, the division already truncates toward zero. That holds for the negated height too, since C# integer division and an `(int)` cast both truncate toward zero, so the result is identical and the float conversion is implicit. If any of them were float, the truncation would disappear and the origin would shift by half a pixel. So I need to check those declarations. The same goes for `m_ChartWidth / m_XExtense`: dropping `(float)` on the numerator is harmless only because `m_XExtense` is probably a float, which keeps the division in floating point. If both operands were ints, it would quietly turn into integer division. `yy = m_ChartHeight + YChartInset - i * m_ChartHeight / Ydivs` was cast as a whole expression, not per operand, so its integer arithmetic already happened before the cast, and assigning it to a float keeps the same value.

I am choosing plain removal over other options the code suggests. I could swap the casts for `checked` conversions, or make the translation offsets explicit float literals, but either would add noise back. Leaving the `(int)` on the half-width "for safety" would keep the very clutter I want gone, once I have confirmed the types make it meaningless.

The sibling chart files carry the same patterns in their axis-drawing loops, zoom-rectangle code and `DateTimeToLong`/`DateTimeToDouble` helpers. They should get the same treatment so the classes stay consistent. Those spots need the same type checks, for example that `chartWidth` and `m_XExtense` keep float division where a `(float)` is being removed.

To pin this down, a test should compare the transform matrix elements before and after for a few chart sizes, including odd widths and heights where half-size truncation matters. It should round-trip a set of screen points through `m_TransMatrix` and `m_ReversedTransMatrix`, and check that `DecidePickPoints` still selects the same points within the 5-pixel tolerance. A pan and a window zoom driven by synthetic mouse events should give the same `m_XOrigin`, `m_YOrigin` and extents as before.